The battle viewing test only checks that the galaxy encounter viewer reaches its Released state and that the battle screen is hidden afterwards. At the end it calls a ShowReport helper, which shows the report instead of checking that it appears. That leaves three things unchecked. The scan view key (Space) should show the battle's scan view during a battle and hide it again. The battle screen should stay visible for the whole battle. The battle report notification should pop up on its own. Without these checks, regressions in battle viewing go unnoticed.

Right now the test waits with PlayerLoop.Run until viewer.State is GalaxyEncounterState.Released or the frame budget runs out. It then asserts Released and that the screen is hidden. Nothing checks the screen while the battle plays, so if the screen hid halfway through, the test would still pass. The report at the end comes from a direct ShowReport() call. That proves the window can be shown, but not that the game raises the report by itself after an encounter.

I add three checks. While the encounter plays, I find the InputManager and send InputAction.ToggleScanView through HandleInput. I assert it returns true, wait until BattleScanViewWindow is visible, then toggle again and wait until it is hidden. That exercises the real input path rather than reaching into the window. For the visibility check, I keep a shownThrough flag and fold screen.Visible into it on every frame of the wait until Released. The wait stops early if the screen ever disappears, and Assert.True(shownThrough) then fails with a clear reason instead of a timeout. One subtlety is the order of the conditions. Released is checked first, so the frame where the screen closes at release does not count against it. Last, I drop ShowReport() and instead wait for BattleReportNotificationWindow to become visible.

All these waits share the same frames counter against MaximumFrames, so the scan toggles use up part of the battle's budget. That is probably fine given the size of the budget. Other parts of the project probably need matching work, such as the BattleScreen base-class change seen alongside this. Whether ShowReport is still used elsewhere in the test file needs a look before removing it.